Disposing a TcpShareClientSync does not end its session on the share service. The service keeps treating the client as connected, and its session count never drops back. After disposal the server should see the session close promptly, so it can track active clients correctly.

In the client's Dispose path, once disposedValue is set, the code signals _autoResetEvent, clears ReceiveMessage and logs the teardown. It never touches _socket. The TCP connection stays open until finalization or process exit, so the service never sees a disconnect and never reports the session ending. The fix is to shut down the socket in both directions and close it during dispose. Each call uses `?.` in case the socket is null and goes in its own try/catch because the socket may be already closed or never connected, and dispose must not throw. I'm keeping it inside the existing disposing branch, next to the other cleanup, rather than adding a separate close method, so plain `using` or Dispose just works.

The test should start a TcpShareService with a SessionChange callback that records counts, and connect a sync share client. It waits for the client to be connected and for one session. Then it disposes the client and waits for a second notification. It asserts the sequence is exactly 1 then 0, which pins down that dispose is what ends the session on the service side.